The villager side of the village has almost no end-to-end coverage. Nothing checks that a newcomer the Maiasaura brings can be dragged into a house of its kind. Nothing checks what happens when that house is full, or that the newcomer then walks the village as a single figure. Work-area production is untested too: paying in coins or soul gems, harvesting, stamina cost, speeding up and the full-storage warning. The existing test for a villager who leaves also never checks that its figure disappears. I want these behaviours pinned by tests so that regressions in these flows are caught.

The test class already starts the default world with Play.StartGame, moves the server clock with PassTime, and reads the tribe through DatabaseManager.getRuntime().tribeInfo. It also has a test in which Zog (id 4) loses all stamina and leaves. That test checks the tribe data, the house list and the toast, but not the visible figure. So the scene could keep a Villager walking around for someone who no longer exists, and the test would still pass. I want to wait for the village to populate (Host.Wait(17)) and assert a Villager with data id 4 and an slgPeople body exists. After the departure, I wait a couple of seconds for the fade and assert that it is gone. The first assertion matters: without it, the "gone" check could pass only because the figures had never spawned.

For newcomers I need the server to offer one. I'll override PeopleAction/readPeopleCandidate through Play.Replies with a farmer: id 9, profession 101, full stamina. The default farmhouse is house 5, so the farmer has somewhere of its kind to go. The arrival is animated, so the helper polls frames until SLGpeopleManager has newPeople set and showNewPeopleNotification is true. It gives up after 900 frames rather than hanging. Then it lets a second pass and makes sure nothing covers the body before the drag. The drag is horizontal, onto the farmhouse's x position, which is enough to drop the body on the building.

The first newcomer test walks the whole path. There is one candidate call. Tapping the event bar button leads, after a while, to the drag hint (PointerDragD). The drop makes one peopleChangeHouse call with peopleId 9 and houseId 5. Afterwards the tribe contains id 9, house 5 reads [3, 9], and newPeople is cleared. A separate test checks that once the newcomer has moved in, exactly one Villager figure carries id 9. A newcomer whose arrival body stayed behind next to a freshly spawned one would show up here as two figures.

The full-house case needs the farmhouse filled first. I drag Zog in, which should make it [3, 4], and then drop the newcomer. The comparison dialog should show the farming villagers 1, 3 and 4. I filter cards by localPosition.z below 1 so that only the ones on display count, not pooled ones. Sending Brok (3) away through his card and the yes button must produce a single peopleDel call for id 3 and remove him from the tribe. Cancelling the dialog brings the newcomer back. Dropping it again should then leave house 5 as [4, 9].

Production gets its own helper. It opens the farmhouse and drags Brok's card onto Slot0 of the produce page. From that I pin several numbers. The start call uses produce 111 with resourceType 1 and costs 100 of the 5000 coins. After 601 seconds the slot is collecting. Harvesting adds 12 grass to 80. Confirming costs Brok 15 stamina, and the entry then leaves produceDataList. Speeding up with ten minutes left costs one soul gem out of 50. For the full-storage case I set grass to the level-3 cap of 3000. Declining the warning must send no harvest call, while accepting sends one and grass stays at 3000.

The last case is a shortfall in coins. With 50 coins, the confirm dialog should ask for 1 gem, because 100 coins stand for one gem. Paying sends resourceType 2 and leaves coins at 50 while soul gems drop by one. All of these rely on default reply values, such as the starting coins and the level-3 cap, so I'll keep the expected numbers in comments where they aren't obvious.